When a modeless grid such as Fichero de operaciones is closed under Mono, the programme, role and manager labels in the main window's status bar stay disabled. The context then cannot be changed without reactivating the window. Closing the grid should unlock the labels again, as it does on Windows.

Opening a modeless child (operations, contracts, projects, expenses, CSO, the Excel importers) calls Show(this) and then disables stllblPrograma, stllblRol and stllblGestor. Unlocking depends entirely on frmMain_Activated, which re-enables the labels once only the main form remains in OpenForms. Under Mono, closing an owned window does not activate the owner, so that check never runs and the bar stays locked. I could force activation, but simply re-running the existing check is less intrusive. I'll hook FormClosed on each modeless grid to a handler that BeginInvokes frmMain_Activated. The deferral matters, because during FormClosed the child is probably still listed in OpenForms, and the check would see it and keep the labels locked.

Every place that locks the bar needs the hook, including the two importer variants and CSO, or the bug will persist there. The test opens Fichero de operaciones, asserts stllblGestor is disabled, presses Salir on the grid, pumps messages with DoEvents so the posted call runs, and then asserts that all three labels are enabled.